The nano dock panel's button handlers, which enable or disable nano charging, enable or disable the charger current loop, refresh, and reset the nano, all wrap the event value in an explicit cast to System.Enum before posting it to the event mediator. The casts add noise and hide the real event type at the call site. The handlers should post their CMediatorEvent values directly, reading like plain calls, with no change in which events are sent or when. This makes the handlers easier to read and keeps them consistent with how the mediator is meant to be called.

Each of the six click handlers, btnEnableNanoClick, btnDisableNanoClick, btnEnableChargerClick, btnDisableChargerClick, btnRefreshClick and btnResetNanoClick, calls CEventMediator.GetInstance().PostEvent with one CMediatorEvent member wrapped in a cast to System.Enum, plus null as the second argument. The cast carries no logic. It only boxes the enum value as the base Enum type, probably because PostEvent takes an Enum parameter or once did.

I plan to pass the CMediatorEvent values straight through and drop the cast in all six places. This only compiles if the value converts implicitly to whatever PostEvent takes. If the parameter is System.Enum, a boxing conversion from CMediatorEvent to Enum is implicit in C#, so the explicit cast was redundant. If PostEvent has an overload that takes CMediatorEvent directly, or a generic one, the call will bind to that. I still need to check PostEvent's signatures in the mediator. If there is more than one overload, dropping the cast could pick a different one than before, or cause an ambiguity error. If it binds to the same Enum overload, behaviour is identical.

I am not adding a typed wrapper or helper method for posting nano dock events. Six one-line calls don't justify new API, and the goal is only to make the call sites read plainly. The event members and the null payload stay exactly as they are. Only the casts go. Other call sites in the project may use the same cast. Nothing forces me to change them here, but they would be worth cleaning up for consistency later.

For testing, the key thing is that each button still posts the same event with a null payload. A test could subscribe to the mediator, invoke each handler, and assert that the received event equals the expected CMediatorEvent member. If the mediator compares events by Enum equality, this also confirms the boxed value still matches what subscribers register for.